Several dialogs and screens build the heat ID text with an explicit int cast on the heat-number digit count, plus a few other needless casts. These clutter the code. I want them gone, with heat IDs still formatted exactly as today, so the call sites are cleaner and read the same everywhere.

In this dialog the heat info button text comes from GetFormatedHeatId. It takes the prefix from SelviVex.Hmi.Client.ModelManager.Instance, an explicitly int-cast HeatNumberDigits, and TwoSecondHeatSheetModel.Instance.HeatNumber. Sibling dialogs make the same call with ModelManager unqualified. I'm dropping the cast and shortening the digits argument to ModelManager.Instance.HeatNumberDigits. This only compiles if HeatNumberDigits is already int, or is implicitly convertible to what the parameter expects, so I need to check its declared type first. I'll leave the prefix argument fully qualified to keep the change small.

The other files get the same cleanup wherever this call appears, along with similar redundant casts such as the Axis casts and the long cast on the group count. Output must not change. A test should pin down that the formatted heat ID string for a given prefix, digit count and heat number is the same before and after.